Several local variables in the main-scene screen code that builds the daily content grid and the category lists have misleading or meaningless names. Some use the leading underscore that the class reserves for its fields, such as `_day`, `_month`, `_year` and `_landscapeSpaceSize`. Others say nothing about what they hold, such as `art`, `item2`, `is1` and `iTmp`. This makes the layout and date logic hard to read and easy to misread as touching shared state. Rename these locals so their names match what they hold. The screens must keep exactly the same behaviour and layout.

The class keeps its state in underscore-prefixed fields: `_vcDailyContent`, `_scrollDailyContent`, `_scrollCategories`, `_vcTitleCategories`, `_scrollCategoryContent`, `_isPhone`. Inside the methods, some plain locals use the same prefix. In the daily section, `_day`, `_month` and `_year` are split out of the `dday` integer from `j["tomorrow"]["dday"]`. The category section has `_landscapeSpaceSize`. When I read `_day + 1` or `DateTime.DaysInMonth(_year, _month)`, my first thought is that these are fields set somewhere else, so I go looking for them. Other locals are just opaque. `art` is the `GSLayoutV2` on `_vcDailyContent`. `item2` is the scroll row that `addInstantiateItem` returns. `is1` is a copy of `ws` used once. `iTmp` is the item width, either `ws` or `ws*2.0f+space` depending on `mis.items[i].size`.

I'll only rename, with no restructuring. The daily-content `GSLayoutV2` becomes `vcLayout`. `_landscapeSpaceSize` becomes `landscapeSpaceSize`. `item2` becomes `row`, since it is one category row and its `gobj` supplies both the `CategoryItem` and the `GSButton`. `iTmp` becomes `itemSize`, which also matches the `__itemSize` key it is written into. I'll inline `is1` into the `addInstantiateItem(ws)` call, because a copy of `ws` with a different name only hides that the width is `ws`.

The date fields need some care. The grey-icon loop already declares `day` as its counter, so `_day` can't simply become `day`. I'll call it `tomorrowDay`, because it is the day part of the "tomorrow" entry. It gets printed into `p.tDaily.text`, and the grey loop starts at `tomorrowDay + 1`. `month` and `year` go in unprefixed. Before I do that, I still need to check that nothing else in that method or its enclosing scopes already declares `month`, `year`, `row`, `vcLayout` or `itemSize`. In C# a local in a nested scope can't reuse a name from an enclosing one, so a clash would show up as a compile error and not as silent shadowing. Still, it's better to confirm this before building.

`landscapeSpaceSize` is assigned twice, and the second assignment overwrites the first. I'm only renaming here, so the order of those two statements stays as it is. Whether the first one should exist at all deserves its own look, separate from this rename. The rename also stays inside method bodies. No field, parameter or public member changes, so no other file should need to change, though a quick search for the old names won't hurt.

Since nothing should change at runtime, the main thing to confirm is that the renames are consistent. Every old use has to point at the new name. `tomorrowDay` is the value both printed and used as the loop start. `itemSize` feeds both `ni["__itemSize"]` and the `x` offset calculation.

For verification, the project should compile cleanly. The daily screen should show the same day number for tomorrow's icon, and grey icons should run from the next day through the value `DaysInMonth` gives for the decoded year and month. Checking a month-end case, where tomorrow is the last day, would show that the grey loop still produces no icons. The categories list should keep the same title spacing on phone and tablet. Category content items, including double-size ones, should keep the same widths and horizontal positions, with right-to-left mirroring unchanged.